DownloadDocumentAsync in Dalrotro.Sync has two problems. It crashes when the document lookup returns nothing. It also completes before the downloaded file is actually saved, so a failed save never reaches the caller. Callers need a missing document to be skipped quietly. They also need the returned task to mean the file is on disk or the error is surfaced.

Right now DownloadDocumentAsync gets the document from _webRequestHelper.GetDocument and then reads document.DocumentGuid straight away in the BlobExists check. If the lookup returns null, that dereference throws. After the byte array arrives, SaveDocument runs inside a ContinueWith whose task is dropped. So the method can return before the file is written, and any exception from SaveDocument is lost. The existing comment already admits this. I'll return early on a null document, which makes "cannot be fetched" a skip reason alongside a missing blob or an existing local file, and I'll update the summary to match.

For the save, the smallest fix is to await the continuation. That ties the returned task to the write and lets a SaveDocument exception propagate. Saving directly after the existing await would also work, but awaiting keeps the current shape. Callers that relied on the fire-and-forget behaviour probably need a look, since exceptions now reach them. Tests should cover three things: a null document skips without throwing, the file exists once the task completes, and a throwing SaveDocument faults the returned task.